The section pickers in the CSA connection view models (the chord, the UR branch and the U branch) filter the database by shape names that no longer match the shared shape identifiers used elsewhere. Other connection models are being moved to the new, shorter shape names. Left alone, these filters stop compiling or stop offering sections. Users would then lose wide-flange, pipe/round hollow and channel sections from the chord and branch lists. The same kinds of sections as before should still appear in each list, using the current shape identifiers.

Today the chord factory, mArticleFactoryChord_Section, keeps a database section when its Shape is Wide_Flange, Tubular or Pipe. The UR and U branch factories accept a longer set: Single_Angle, Double_Angle_Long_Leg_Back_to_Back, Channel, WT_Cut_From_I_Beams, Wide_Flange, Tubular, Double_Channel, Pipe and S_shape. The filter is a lambda that indexes mDatabase.Sections by key each time the collection is built. It only decides which shapes are offered. The material factories that follow filter on material type and don't touch shapes.

The cause is the shape naming. The other connection models are switching to a compact set of identifiers: SectionShapes.I for I and wide-flange shapes, C for channels, L for angles, T for tees, T2L for double angles, I2C for double channels, HSS_RECT, and HSS_CALVALIN. In the AISC brace filters, both Pipe and RoundHSS map to HSS_CALVALIN, so it probably stands for round hollow sections generally, though the name itself is unclear. For this file that means Wide_Flange becomes I, Channel becomes C and Pipe becomes HSS_CALVALIN, in all three factories.

I'm keeping each predicate as it is and only swapping the members. I could rewrite the filters as a shared set of allowed shapes, since the two branch lists are identical. That would be a behaviour-neutral refactor mixed into a rename, though, and each factory's list should stay easy to compare against the other models. The surrounding comments already warn that editing these lists changes what users can select, so keeping the exact same membership is the point.

There are edge cases to check. Tubular, Single_Angle, Double_Angle_Long_Leg_Back_to_Back, WT_Cut_From_I_Beams, Double_Channel and S_shape stay as written here. I still need to confirm those members exist unchanged in the shape enumeration these models compile against. Otherwise they need the same treatment, for example whether Double_Channel should become I2C as it did in the AISC braces. Because Pipe is folded into HSS_CALVALIN, any round hollow sections that used to be tagged differently may now appear in these lists. That could duplicate or overlap with Tubular, so I should look at how the database classifies them. The remaining connection files, and any code that sets Shape when sections are loaded or imported, need the same rename so stored sections carry the new values.

A test should build the chord collection against a small database and check which sections it returns. Sections tagged I, Tubular and HSS_CALVALIN should be returned, and a channel or angle should be left out. For the UR and U branches, it should confirm all nine accepted shapes appear, including C and I, and that an unrelated shape is rejected. The material lists should stay limited to steel as before.